The clan tests open clan windows by creating them directly through MasterWnd. They never go through the real main-UI clan button or the tab buttons inside the clan frames. So the real player navigation path goes untested, and a broken button or tab wiring would not be caught. The tests should reach each clan window the way a player does.

Today OpenClan makes sure the MasterWnd root GameObject exists, then calls MasterWnd.Create with "WndClanInfo" when ClanData.MyData is set, or "WndClanRecruit" when it is not. OpenTab calls MasterWnd.CreateNew and waits. Neither touches MainUI or the frame buttons, so the tests check the windows but not how the player gets to them. I want OpenClan to go through MainUI's OnButtonClan handler. A plain click won't work: the sample lord is grade 5, below the clan opening grade of 6, so the button is hidden. I'll send the message the button would send, then wait for whichever window matches the membership state.

For tabs, I'll click the real buttons under the current MasterWnd.Wnd. The seek windows (recruit, list, invitations) sit under ClanFrame/ButtonN. The view windows (info, science, crusade, management, event log) sit under ClanViewFrame/ButtonN. N is the window's position in that order, which I still need to check against the prefabs. If a name is in neither array, IndexOf returns -1 and the path points at Button-1. WaitFor then fails loudly, which I accept. Each tab test should still pin down that clicking a tab opens exactly the named window.